In the test class, the doc comment describing the `Errors` helper sits on the wrong member. It is stacked directly above the `WithCompany` summary, so `WithCompany` carries two summaries and `Errors` has none. The comment should document the method it actually describes.

Right now `WithCompany` has two consecutive `<summary>` blocks. The first says the method gives the form a background callback raised on this thread and returns the errors it reports. That describes `Errors(System.Windows.Forms.Form form, string field)`, which builds and returns a `List<string>` of errors, not a method that returns a project string. The second summary is the correct one for `WithCompany`. Duplicate summary tags likely produce an XML doc warning, and tooltips for `WithCompany` show misleading text while `Errors` shows nothing. The comment probably got separated from its method when helpers were inserted or reordered.

The fix is to move that one line so it sits directly above `Errors`, after the helper that returns the file names. The wording stays exactly the same. I'm not rewriting either comment, because both texts are accurate once each is on the right method. This is documentation only and changes no behavior, so there is nothing new to test. A build should simply be free of duplicate-summary warnings for `WithCompany`.